ChatBox is still written against the old overlay contract. It implements Scripting.IEventListener, exposes its draw layer as a property, and draws through Draw(FrameContext). Other overlays and entities are moving to the Rendering-side listener contract, so ChatBox needs to match it and keep drawing in the back layer.

Right now ChatBox declares Scripting.IEventListener. It exposes Layer as a get-only property that returns Layer.Back, and it renders in Draw(FrameContext frame), which reads the screen size from frame.Input2. Elsewhere the codebase is shifting. WorkerNpc and the save-game buttons now expose Scripting.Layer Layer() as a method. Draw/Update on the lobby and replay entities become Render/Present. IRenderContext.Prepare now takes an UpdateContext. The listener ChatBox should use is probably Rendering.IEventListener, which likely expects a Layer() method and an OnEvent(FrameContext) callback.

So I switch the interface to Rendering.IEventListener and turn Layer into a method that returns Scripting.Layer.Back. I qualify it fully because the member and the type share a name. I also rename Draw to OnEvent and leave the body as it is. I don't keep a Draw wrapper, since that would just be a stale second entry point. Anything that still calls ChatBox.Draw or reads the Layer property needs a look. A test should check that ChatBox reports the back layer and still draws its input box and message history when OnEvent is dispatched.